The host configuration pages do not agree on which link-button control they use, and several files fail to resolve their references. The datastores-and-volumes page builds its Add, Properties, Remove, Refresh and Upgrade links from the EvteTo custom-controls button. The virtual-switch page uses a different button from the common utilities. Some imports treat classes as namespaces or point at namespaces that no longer resolve, and the datastore view is created under a name it does not live in. I want these pages to compile cleanly and to share one link-button type, with no change in behaviour.

Right now the datastores-and-volumes control declares mAddLinkButton, mPropertiesLinkButton, mRemoveLinkButton, mUpgradeLink and mRefreshBtn as EvteTo.CustomControls.LinkButton, and InitializeComponent creates them with that same type. The Ethernet vSwitches page uses VpxClient.Common.Util.LinkButton for its add, refresh, remove and edit links. So two pages in the same area carry two different button types for the same job. The file also has `using VpxClient.Common.UiCommands;` as a namespace import. Elsewhere that name is being imported with `using static`, which suggests UiCommands is a class and not a namespace. I also need to check whether `VpxClient.Common.Framework` resolves here, or whether it is just leftover.

The datastore view is a second resolution problem. InitializeComponent builds `VpxClient.HostConfig.DatastoresAndVolumes.DatastoreView`, but the datastore view class that watches the Summary property through CreateFilter is declared in the plain `VpxClient` namespace. The field `mDatastoreView` is declared unqualified, so it binds through the enclosing namespaces. Only the fully qualified construction is wrong, and it should name `VpxClient.DatastoreView`.

I'll point every link button on these pages at one host-config LinkButton and write it fully qualified, `VpxClient.HostConfig.LinkButton`, both in the field declarations and in InitializeComponent. I could add a using alias and shorten the names, but the designer-style code already spells out the link-button types in full. Other files in this cleanup only use aliases such as ColumnStyle and ButtonState to break ambiguity between namespaces, so full names are the consistent choice here. I'll change UiCommands to a static import and drop the Framework import if nothing depends on it. The sibling files need the same treatment: stale imports go, ambiguous names get aliases, and FormEditVSwitch's base class moves to the HostConfig FormPropertiesBase.

The risky spots are the handlers. The vSwitch edit handler casts `sender` to the link-button type and reads `Tag` to get the VirtualSwitch, and that cast has to name the new type. In this file I still need to check any click handler or helper that casts to, or takes, `EvteTo.CustomControls.LinkButton`. A leftover one would compile but throw at runtime on the cast. I also have to confirm that the new LinkButton has the members these pages set, such as Text, Anchor, Enabled, Tag and the click event, and that the resource manager lookups in InitializeComponent do not depend on the control's type name. Files that import both EvteTo.CustomControls and VpxClient.Common.Util may now see ambiguous short names, which is why aliases are appearing.

To verify, the project has to build with no unresolved namespace or ambiguous-type errors. Then I'd open the datastores page and check that each link appears with its expected text and enabled state and that clicking it still reaches the right handler. I'd confirm the datastore view is created and refreshes on Summary changes. On the vSwitch page, edit and remove should still receive the correct VirtualSwitch through `Tag`.